A guild's founder can reach their guild page, but its management button opens nothing. There is no way to run the guild from there: approve join requests, look at members or scouts, appoint a sub-master, hand the guild to another member, edit the guild's profile and icon, or sort the member list. The management button should open a working management page, and each of its screens should open from it with its lists and toggles in order. That would let a founder take in a member, promote him, reshape the guild and hand it over.

The setup code builds the social pages: the guild office, the formation popup, and the player's own guild page (MyGuildView), reached through MyGuildTransition and MyGuildTransitionForUpdate. After that it wires the guild button's GuildTransition. Nothing builds any guild administration page. So `_guildManagementButton` on MyGuildView has no transition behind it, and none of the management sub-pages exist under the popup controller. The need is to build those pages and connect them. I will gather that in one helper that takes the popups root and `myGuildView`, and call it right after the MyGuild transitions, since it needs that view.

Most pages follow the pattern the friend and guild popups already use. SocialPopup registers a transition with its view, and SocialButtonGoes together with SocialTransitionOf hooks a button to it. The management page (GuildManagementView behind GuildAdminTransition) is the entry point. The profile-edit, sub-master-change and master-delegation buttons on it open their pages through their controllers, as the prefab does, so I wire those three explicitly. I expect the join-request list and icon-setting buttons to open their pages from the view's own code, but that still needs a look.

The member-manage page is the awkward one. Its view requires three tab list components: ManageMemberListView, ManageJoinRequestListView and ManageScoutListView. I will fetch each with Get and fill its references with WireAll. Each also needs a child node of its own holding a NodeFactory with a "Prefab" prefab, assigned to `_slideList`. I derive the child's name from the tab name by stripping "Manage" and "View", giving JoinRequestList and so on. A test can then address a card as GuildMemberManageView/JoinRequestList/Prefab(Clone)/PartsNode/… exactly as the prefab hierarchy would.

All the member lists share one part type, SlideListGuildAndGuildMemberView. It has a field for each kind of card: sub-master change, master delegation, scout, member and join request. I could wire only the card each list needs. But the part decides at run time which card to spawn, and a missing prefab would fail quietly or throw. So a small helper gives every such list all five card prefabs, and the manage tabs, the sub-master page and the delegation page all use it. The helper keeps the field-to-type pairs in one place. The catch is spelling: each field name must match exactly what the part declares.

The other pages are smaller. The profile editor has three toggle maps (`_autoApprovalMap`, `_guildPlayStyleMap`, `_activityTimeMap`), each set up through SocialToggleMap. The icon page's slide-list node holds SlideListGuildIconSelectView, whose `_guildIconImage` needs the SelectedGuildIconView prefab. The sort page's four toggles must go into one ToggleGroup under a "SortToggleGroup" child so that only one order is on at a time. One of those fields is spelled `_weklyAchievementPointToggle`. That is unclear but has to be used as written, or the lookup fails.

The test should walk the whole flow from the home page. A founder creates a guild, opens management, approves a join request through the card's ApprovalButton, and makes that member sub-master after flipping the sort so his card comes first. The founder then types a guild message, picks an icon, hands the guild over through the delegation card, and leaves. Each step names a real path under PopupController or PageRouter, so the test also pins the child names and the card clones. A wrong name or an unwired prefab would stop the run at that press.